The custom period dialog in the main window only offers a plain from–to range. The PDF export, by contrast, already lets the user pick the whole period, a from–to range, or one month. Both places should ask for the period the same way and behave the same.

Separately, printing a report leaks memory: each rendered page image is never released, which adds up on long reports.

Today the export dialog keeps its own lambda that enables the two date fields. "From" is enabled when mode.SelectedIndex > 0 and "to" only when the index is 1, and the captions follow the same rules. The main window's custom-period dialog has separate from/to fields with its own validator. I am pulling this into one shared PeriodPicker that holds mode, from and to and knows how to Enable and Validate. The export then hands the picker its existing controls and keeps only the caption syncing, which reads from.Enabled and to.Enabled after period.Enable(). That way the rules live in one place rather than being copied into each dialog. The main window's index-4 branch also has to change. It should map mode 0 to no dates, mode 1 to from/to, and mode 2 to the first through the last day of the month of "from". Tests should pin down that mapping, including month ends, and the enable states for each mode.

In the PrintPage handler, report.Render(page) returns an image that is drawn and then dropped. Wrapping it in a using block disposes it right after DrawImage. Paging stays as it is: page increments and HasMorePages is page < report.PageCount.